The height-to-feet-and-inches formatter in the athlete report helper uses opaque local names (num1, num2), so the logic is hard to follow and easy to break. Rename them to say what they hold, and keep the output exactly as it is today.

The method turns a height, which is probably in centimetres, into a feet-and-inches string. It multiplies by 0.032808 and floors the result to get whole feet. It takes the remainder times 12 and rounds it to get inches. If the rounding lands on 12, inches go to 0 and feet go up by one. Whole feet print as just the feet followed by a single quote; otherwise the inches and a double quote follow. The comments already explain the carry with 182 as an example, but the code talks about num1 and num2, so a reader has to work out which is which. Calling them feet and inches matches the comments and the output.

This is purely a rename. Both values stay Int16 from Convert.ToInt16, and the guard that returns an empty string earlier is untouched. Nothing outside the method should be affected because the names are local. A test that pins down 182 as 6' and a non-carrying height that prints inches would confirm the behaviour is unchanged.